Clearing a list in the UI also wipes out the hidden template row that callers keep under the same parent, so the list can't be rebuilt afterward. Callers need a way to clear the generated rows while keeping their deactivated templates in place.

Right now RemoveAllChilds walks the children from the last index down to zero. With the immediate flag set it calls DestroyImmediate on each child, and otherwise it calls Destroy. Either way, every child goes. The list builders keep a deactivated template under the same parent as the rows they clone, so clearing the list removes the template as well, and the next rebuild has nothing to clone from. I am dropping the immediate mode and using the parameter slot for activeOnly instead. When activeOnly is true, a child is destroyed only if its activeSelf is true, so inactive templates stay. I filter on activeSelf rather than activeInHierarchy because the parent itself may be inactive at the time of the call, and activeInHierarchy would then skip everything.

The catch is that any caller passing true positionally used to mean immediate and will now mean activeOnly. I need to check every call site, and probably deactivate the templates before the call wherever that isn't done yet. Since Destroy is deferred, a caller that reads childCount right after clearing will still see the old rows. A test should check that inactive children survive with activeOnly and that the default still clears everything.